The task table data now carries two more columns: a count to display and a task type. The game's TaskData record does not know about them. It reads each row field by field in a fixed order, so the new columns either go missing or throw off every field read after them. TaskData needs to read and write both values so task logic and UI can use them.

TaskData reads and writes its fields in a fixed sequence: the name string, then rewardOutPutId, role_id, role_name, talkId and where. Nothing marks where one field ends and the next begins, so the code must follow the exported column order exactly. The regenerated data inserts an int show_num right after role_id and an int type right after talkId. I am placing the two new public fields, and their ReadInt calls and Write calls, at exactly those positions instead of appending them at the end. Appending would be simpler, but it would not match the binary layout.

Read and Write must stay exact mirrors of each other. ItemData is gaining use_effect_num in the same way, so the exported binaries probably need regenerating alongside this. Old binaries will misread from show_num onward. A round-trip test should pin this down: write a TaskData, read it back, and check that show_num, type and every later field, especially role_name and where, come back intact.